The parameter-page controls use the base-class members `aa`, `y` and `z` for the connection mode, the communication object and the device. These single-letter names tell a reader nothing, so every connection-mode check, parameter save, dirty flag or version check has to be traced back to work out what it touches. The goal is to refer to these members by names that say what they are across all of the controls, with no change in behaviour. That makes the online/offline logic and the save paths readable and safer to maintain.

In this control, `aa` is compared with `ConnectionModes.OFFLINE` and `ConnectionModes.ONLINE`. That decides whether the constructor reads from the structure and the device or calls `LoadOfflineDefault()`, and whether `LockFabric` re-reads the linearity or disables the linearization buttons. `y.SaveParams` is what `SaveToRamOverride` returns. `z` is where the control subscribes to `PermLevelChanged`, and `z.IsParamsSaved` is cleared when a read finds differences. The names hide all of that. I am renaming the members rather than wrapping them in local aliases per control, because the same three members are used by every parameter control that shares this base. A single rename keeps them consistent, and any reference left on an old name should then fail to compile.

For this file the renamed references are `aa` to `ConnectionMode`, `y` to `Communication` and `z` to `Device`. The work is purely a rename. The conditions stay exactly as they are: `!=` OFFLINE in the constructor, `!Lock && ... == ONLINE` in `LockFabric`, and the separate OFFLINE branch that disables `EnableWyznLinButtons`. The other controls use the same members, including in their firmware checks (`fSoftVersion`, `HardVer`, `fSerVer`, `SoftVersion`) and in their `RefreshParams` calls, so they have to be switched over together. The declarations in the base class presumably have to change as well, and I still need to check any other place that reads these members.

A test should pin down that the behaviour is unchanged. In offline mode a control should load its defaults and keep the linearization buttons disabled. In online mode it should read from the structure and device. An edit that succeeds should still clear `IsParamsSaved` and call `SaveParams`. A clean build is the main check that no reference was missed.